When a saved game is loaded, sound channels such as the chorus loop in location1 do not come back at the volume they had when saved. The restored volume should match exactly, so a load never makes a channel quieter or louder than it was.

When SaveManager restores each saved channel, it sets pan and pitch, then passes the stored channel.Volume to SoundManager.SetChannelVolume. The location1 chorus set to 0.3 ends up at 0.3 times SfxVolume on its AudioSource, so SetChannelVolume probably scales by the group volume. The saved value is probably that already-scaled source volume, since it round-trips through GetChannelVolume. Restoring it through the setter would then scale it a second time, and the chorus would drift quieter on each save and load whenever SfxVolume is below 1.

I will write channel.Volume straight onto GetChannelAudio(channel.ChannelName).volume. This works only if GetChannelAudio returns a source for the channel at that point, which I believe the earlier restore step ensures. Storing the unscaled value would change the save format and break older saves. Dividing by SfxVolume fails when that is zero. Both restore paths in SaveManager need the same fix. A test should set the chorus volume, save, change it, re-enter location1, and check that GetChannelVolume returns the saved value.